The view model base for the environmental management discharge entity does not expose several fields that the underlying entity carries: the discharge id, the entry type, the operation type code, the parent entry id, the vessel id and the waste type lookup. Screens bound to this view model cannot display or edit them, and changes to them are not tracked as dirty state. The entity contract already carries, or is gaining, some of these members, such as the entry type, type code and waste type lookup. Each of these fields should be available for binding, with change notification and dirty tracking, the same way the existing properties behave.

This view model wraps an `Entity` and exposes its members as bindable properties. The established pattern, repeated across sibling view model bases, is a getter that returns `default(T)` when `Entity` is null, and a setter that writes to the entity only when the value differs. On a change the setter calls `AddConditionalIsDirty()`. It raises `RaisePropertyChanged` whenever `Entity` is non-null, whether or not the value changed. In this class the properties for `DischargeId`, `EnhType`, `EnoTypeCode`, `ParentEnhId`, `VesselId` and `WasteTypeLookup` are missing. A view cannot bind to them, and edits made any other way bypass dirty tracking. The contract is gaining `EnhType`, `EnoTypeCode` and a `Lookup`-typed `WasteTypeLookup`, which is why it needs the `EvraTo.DataServices.Shared.Contracts.Common` using. The id members are probably already on the entity, but I still need to confirm that.

I'm adding one wrapper per member and copying the existing template exactly rather than inventing a generic helper. Other view models in this round of work get identical wrappers, for example `VesselId`, `IsDeleted` and `SerialNumber`. Staying uniform keeps these classes consistent, and probably lets them be regenerated the same way later. The template's null guard means the setters silently do nothing when `Entity` is null. That is the existing behaviour, and I keep it.

`Equals` on `WasteTypeLookup` is a reference comparison unless `Lookup` overrides equality. So assigning a new but equivalent lookup still marks the record dirty; I need to check whether `Lookup` overrides `Equals`. For the `int` `EnhType`, `Equals` boxes the values but compares them correctly. Tests should pin down four things. Each getter returns the default when `Entity` is null. Setting a different value updates the entity and flags it dirty. Setting the same value raises property-changed but does not mark it dirty. Setters with a null `Entity` neither throw nor raise.